The licence service lets the user accept the licence, but there is no way to record a decline. Declining should store the licence as not accepted so the licence overlay stays up, and callers should get a success-or-failure result back instead of a raw error.

Today `AcceptLicense` saves `LICENSE_VERSION` into `SettingsRegistry.AcceptedLicenseVersion` and logs through `Do` only after the save emits, returning `IObservable<Unit>`. Nothing writes the not-accepted state. I want to mirror that shape: save 0, which is the setting's default, and log "License declined" after the save. Writing the default through the same settings path seems simpler than adding a separate clear or remove operation. It also means that declining after an earlier acceptance overwrites the stored version with 0.

Unlike accept, I map the result through `ToOperationResult` from `_talraNo.Data.Util.Wrappers` and return `IObservable<OperationResult>`. That way the caller, probably a UI command, can react to a failed save without handling OnError. `ILicenseService` needs the new member, and its implementers and fakes probably need a look.

A test should pin down three things. After a decline the stored value is 0. `LicenseAcceptedStream` then probably reports false. A failing save comes back as a failed result, assuming that is how `ToOperationResult` behaves, which I still need to check.